Several helpers in the ADVsys partial class copy their string argument into a local variable that serves no purpose before returning or transforming it. Other parts of the class hold locals that are assigned and never read. This clutter should go, with no change in behaviour, so the code is easier to read.

Right now TextEmptySet and TextEmptyRemove each assign the incoming text to a local named get and return it unchanged. RemoveColorCode copies text into TmpText and then strips the "<color=#FFFFFF>" and "</color>" tags from that copy. Strings are immutable, and Replace returns a new string, so the copies do nothing. I'll return text directly in the pass-through helpers, and call Replace on text itself in RemoveColorCode. The comments on the two pass-through methods suggest they are placeholders for later preprocessing, so I'll keep the methods and their signatures rather than inline or delete them.

The same class has dead locals elsewhere. The zoom values read from fromZoom and fromZoom[i] are never used, since localScale is hard-set to (1,1,1). Two SavedataSet asa instances are created and never touched. They can go as well. A quick regression check should confirm RemoveColorCode still strips only those exact tags and that the pass-through methods return their input unchanged, including an empty string.